In the method that finds or creates the adaptable antagonist image for a group of teeth, the image is held in a one-letter local called `q`. It is used all through a long block that looks up, discards, creates, updates and returns the image. This makes it hard to read and review, especially next to other locals such as the fixed image `r`. Please give it a descriptive name so the method reads clearly. Nothing about what the method does may change: caching, disposal, creation and the update results must all stay exactly as they are.

The method keeps one local, `q`, for the deformable antagonist image of the requested teeth. It is first filled by `TryGetValue` on `m_DeformableAntagonistImagesForToothNumbers` inside a lock. It is kept if only a lookup is wanted, or if the image matches `forTheseTeeth` exactly and is not disposed. It is also kept if it covers teeth outside the request and is still alive. Otherwise, if all its teeth lie inside the request, it is unregistered for all its teeth, disposed and set to null. If it ends up null, creation is wanted, and the code is not in scan-data range-image mode, a new image is built when `GetNecessaryToothParts` returns parts. It is then registered for each tooth. Later the same local goes into `imgs`, or it is updated through `UpdateIfNecessary`, and on failure it is unregistered and disposed.

The problem is only readability. A single letter carries the central object across about eighty lines and several branches. Next to `r` for the fixed image and `t`/`dt` for teeth, it is easy to lose track of which image a line touches, for example in the failure path that disposes it. I want the local named for what it holds, so I am calling it `deformableAntagonistImage`.

I considered a shorter name like `image` or `deformable`. But the method already deals with a non-deformable image (`m_NonDeformableAntagonistImageUpper/Lower`) and a `RangeImageObject rangeImage` alias. A generic name would bring back the ambiguity I am removing. The longer name matches the type and the dictionary field, so the link is obvious. I am also not restructuring the lookup loop or pulling out helpers here. Doing so would mix a behavioural risk into what should be a pure rename.

The main edge case is the type name itself. The local differs from the type `DeformableAntagonistImage` only by the first letter's case. C# is case-sensitive, so `DeformableAntagonistImage.GetNecessaryToothParts(...)` and `new DeformableAntagonistImage(this, forTheseTeeth)` still bind to the type. I still need to check that no other local, parameter or field named `deformableAntagonistImage` is reachable in this method, since that would clash with or hide the new name. Every use has to change together: the `out` argument, the null checks, the `Teeth` reads in the `All` check and loops, the `Dispose` calls, the assignment to null, the registration loop, the `rangeImage` alias, and both `imgs.Add` calls. A missed use would not compile, since `q` would no longer exist, so the compiler catches gaps.

Nothing outside this method should need changes, because the name is local. The comments already describe "an image" without naming `q`, so they can stay. The lock scopes, the order of unregister-then-dispose, and the `antagonistChanged` handling all stay as they are.

For testing, the existing behaviour is what must stay fixed. A useful test asks twice for the same group with creation on and checks that the same instance comes back. Another makes a stale image whose teeth all lie inside the request and checks that it is disposed and every one of its tooth entries is cleared. A third forces the update to fail and checks that only the fixed image is returned and the deformable one is unregistered. If such tests exist, they should pass unchanged. If not, adding them now protects the later cleanup this rename makes easier.